When a match in the Level scene ends, nothing outside the match manager finds out, and the manager does not count goals per side. The new Level screen has to award campaign stars (some depend on goals scored and conceded), hand cup results on, pay rewards and XP, and report the match to the server. To do that, it needs to be told when the match ends, with the final state, and to read each side's score.

Right now MatchManager tracks CurrentState and CurrentTime. When a goal is scored, the goal handler damages the keeper's health, calls GoalScored on the scorer and resets the ball. Ending the match sets the state and disables both controllers' input, and that is all. No one is notified, and the goals themselves are never counted. A screen controller could poll CurrentState every frame, but that is clumsy and it would miss a state that changes and then resets. Instead I'll add a plain C# event that carries the final MatchState. The screen can subscribe to it in Awake, and I'll raise it after the controls are disabled, so a subscriber sees a fully stopped match. I'll null-check the event before raising it so a manager with no listeners keeps working.

For the scores I'm adding LeftScore and RightScore with private setters. StartMatch resets both to zero along with the time, so a replayed match doesn't carry old goals over. In the goal handler, I increment LeftScore when the scorer is PlayerLeftController and RightScore otherwise. That relies on the scorer always being one of the two controllers, which holds today. Tests should check three things: a goal by each side bumps only that side's count, restarting zeroes the counts, and ending the match fires the event exactly once with the right state. The Level screen tests will probably exercise this through the scene.